The routine that rebuilds the player list keeps every saved Player field in a temporary array before the rebuild and copies it back by position afterwards. Those arrays have opaque names like C1–C17 and A–A8. Checking that each achievement, counter or score goes back to the right field means cross-referencing numbers by hand. That makes this code hard to review and easy to break when a field is added. I want the temporaries named after the fields they hold. Nothing should change in how players are saved, restored or defaulted.

Right now the reset code allocates seventeen bool arrays, C1 through C17, and nine int arrays, A and A1 through A8, all sized to players.Count. It walks the existing players and stores each field into the matching array at index i, then clears the list. After rebuilding, it copies the values back at index counter, guarded by A.Length > counter. A player beyond the old count, such as player 2 joining, keeps the defaults of a new Player. The mapping is purely by convention. C10 happens to be Achievement_DoubleVision and A8 happens to be Seconds_Played, and nothing in the names says so. The score line makes this worst: it reads A3 versus A2 under useLastPlayerScore, and you have to scroll up to learn that A3 is lastScore and A2 is Score.

The fix I want is a straight rename. Each array gets a name derived from the field it holds: completedArcade, achievedPocketChange through achievedDetermination, continues, bonusCounters, scores, lastScores, remainingHints, arcadeWinCounts, freeplayWinCounts, puzzleJunkWinCounts and secondsPlayed. With those names, a wrong pairing such as achievedGamer feeding Achievement_Juggler is visible at a glance. The useLastPlayerScore ternary also reads as what it means: lastScores when the flag is set, otherwise scores.

The code itself suggests a bigger alternative. I could snapshot whole Player objects, or a small struct per player, instead of twenty-six parallel arrays. That would shrink the block a lot. It would also change how copying works, and possibly what is shared by reference, so it needs its own review. I'm keeping this step to names only. The allocation, the loop, the null check, the guard and the Freeplay hint refill all stay exactly where they are, so the before and after should behave identically.

A few things need care. Naming the int array continues means P.continues and the local continues appear together. That is fine because the field is always reached through P, but it's worth reading those lines twice. The guard becomes continues.Length > counter. All arrays have the same length, so which one is tested doesn't matter; it just has to stay a strict greater-than. I also still need to check the rest of the method for locals that already use any of the new names, like scores or secondsPlayed, since a clash would either fail to compile or shadow something. The Freeplay branch that sets hints to 3 must keep ignoring the saved remainingHints value. Only the else branch should read it.

Nothing outside this method refers to these locals, so no other code should need to change. The comments above the block describe arrays copied back by position. They stay accurate and don't mention the old names, so they can stay as they are.

For testing, the useful check is a round trip. Give each player distinct values in every one of the twenty-six fields, run the reset, and assert each field other than lastScore, which takes the old Score, comes back unchanged on the same player. Distinct values matter, because if every bool is true or every int is zero, a swapped pair would go unnoticed. Separate cases should cover useLastPlayerScore set, where Score and lastScore both take the old lastScore, and Freeplay mode, where RemainingHints becomes 3. A final case should add a player beyond the old count and confirm that player keeps new-Player defaults.